The legacy aliases in the path segment type enum (SEG_CLOSE, SEG_LINETO, SegMoveto and the others) carry their own distinct numbers, 5 through 12. Code that mixes old and new names gets values that never compare equal. Each alias should mean exactly the same segment kind as its modern counterpart.

Right now the enum has the modern members, with Close documented as 4. After them come eight compatibility names, each with its own value from 5 to 12. So SEG_CLOSE is 5 while Close is 4, and a switch on Close never matches a segment tagged SEG_CLOSE. Code that reads values as segment indices or buffer sizes probably breaks as well. I will make each alias equal to its canonical member: SEG_CLOSE and SegClose to Close, SEG_LINETO and SegLineto to LineTo, SEG_MOVETO and SegMoveto to MoveTo, SEG_CUBICTO to CubicTo, SEG_QUADTO to QuadTo. Defining them by member name rather than by literal keeps them in step if the base numbers ever move.

One side effect is that, with shared values, ToString and Enum.GetName may return either name for a value. Anything that serialises or switches on these names needs a look, and a switch with case labels for both an alias and its canonical name will no longer compile. Tests should check that each alias compares equal to its counterpart.